Code that reads cell borders wants to ask for a side with a Border-prefixed name, such as a "border top", instead of the bare side names. Both spellings must mean the same side, so existing callers and any stored values keep working unchanged.

Today eStyleClass has only Top, Bottom, Left, Right, Diagonal, DiagonalUp and DiagonalDown. The border helpers, HasBorder and the switches in GetAppliedBorderStyle, use the bare names. I want those helpers to read as Border-prefixed names. I do not want a second enum or a mapping method. Each new name should be an alias that takes the same value as its side (BorderTop = Top, and so on). That keeps any code or data still holding the old values correct. DiagonalUp and DiagonalDown already say what they mean, so they get no alias. I also extend the summary comment so it says the Border names are other names of the sides.

Because the aliases share values, a switch cannot have both Top and BorderTop as case labels, since that is a duplicate label. So in the helpers I replace the old labels rather than adding new ones next to them. Any other switch on eStyleClass still needs a check for this. Enum.ToString on an aliased value may give back either name, and Enum.GetValues will list the shared values twice. Any code that lists or prints the enum needs a look. A test should pin down that each Border name equals its side and that HasBorder still finds top, bottom, left, right and diagonal borders the same way.